The tests that reuse a captcha code are meant to show that a spent code is rejected. Today they build the raw login form posts by hand, repeating the field names that the Browser login helpers already encapsulate. I want those tests to go through the shared login helpers while still supplying a specific code, so the login form is defined in one place.

Right now the Browser's BackLogin always fetches a fresh code from CheckCode and posts it. MemberLogin does the same. The tests that check a code can't be reused need the same code on two attempts, so in the GirlManager, admin and member tests they fall back to PostForm or Post with LoginID, LoginPWD and LogCode (or UserName, PassWord, thecode and the ibtnyes coordinates) spelled out inline. If the form fields ever change, those copies will drift from the helpers. I'll give BackLogin and MemberLogin an optional code parameter that defaults to null and use code ?? CheckCode(). Existing callers keep their behaviour.

I prefer this over a separate "post with code" helper, which would duplicate the form again. In the GirlManager test, the wrong-password attempt and then the correct-password attempt both reuse one captured code. The test should keep asserting that reurl.aspx reports the captcha as incorrect and that Default.aspx still redirects to login.html. The admin and member tests get the same treatment. MemberLogin needs a named code argument there, because url sits before it.